Several Java constructs still come out wrong in the generated C++. A multi-line array initializer is not treated like the one-line form, which can also affect the statements after it. A character taken from a string with charAt in a concatenation needs to become a one-character string. An array parameter that its method reassigns should not become a reference. Printing an object whose class has no toString() should print the object itself rather than call a missing method. A conditional passed to a StringBuilder's append needs brackets. All of these should produce compiling, faithful output and be covered by tests.

The statement loop in BlockConversion handles one source line at a time. A declaration like `int[][] grid = {` followed by the rows on later lines therefore reaches the converter as an incomplete statement. FirstStatementEnd then scans that text. When it meets a `{` after `=`, `,` or `]`, it jumps to BracketHelper.FindClosing. If there is no closing brace, that returns a negative index, and the loop's `i >= 0` guard does not help, because `i++` runs first. I expect it to rescan from the start and hit the same brace again, so the statement never resolves cleanly.

My fix is to join the lines before conversion. While the current line has an opening brace after `=` or `]` that does not close on that line, I append the next trimmed line. I add a space between them, except right after an opening brace or before a closing one. The result is `{{1, 2}, {3, 4}}`, matching the one-line form. FirstStatementEnd should also return -1 when FindClosing fails, so it never loops on a malformed line. I prefer joining to teaching every later step about split initializers, because the one-line path already works.

For parameters, DeclareParameter makes an array or collection a reference whenever ChangesParameter finds an element write or a mutating call. Java passes the reference by value, though. A method that reassigns `a = new int[] {7, 7}` and then writes `a[0] = 8` must not change the caller's array. So a changed collection becomes a reference only if it is not also assigned. I pull the existing inline assignment pattern into a named constant and use it for both the const-reference string test and the new exclusion. That keeps the two checks from drifting apart.

For printing, ObjectText currently turns every reference-typed operand into `operand->toString()`. That does not compile when the class has no toString() of its own. I add a printed flag. When printing, I ask FindMember whether the type or a base in the unit declares toString. If neither does, I return null so the operand is streamed as itself. Concatenation keeps its current behaviour, since that is a separate question.

The charAt case depends on OperandType knowing that charAt gives a char. A char next to a string should then become `std::wstring(1, a[0])`, presumably because the code already turns charAt into indexing. I still need to look at how OperandType and the operand conversion produce that form. The bracketing of a conditional inside append probably sits in the same place that already brackets a printed conditional, and that also needs checking.

The tests should pin down each behaviour exactly. For charAt, the `e` line with `std::wstring(1, a[0])`. For parameters, `virtual void replace(std::vector<int> a)`, with the existing fill, sum, mark and pad expectations unchanged. For append, `sb << (a > b ? a : 0) << L' ';`. For printing, `std::wcout << b << std::endl;` for a class with no toString, while Point still prints through toString(). For initializers, a test with CRLF line endings should check that both the nested int grid and the string array become one-line vectors, and that `return grid[1][0];` after them still converts.